When the app decides to quit in the headless host, nothing happens. An example is confirming the close prompt after pressing back on the root shell. On a device the platform would end the app, but the host ignores the request. Tests cannot check that the app actually quits, and the example program keeps waiting on console input. The host should notice the quit and make it observable, so that tests can wait for it and the example can exit.

Today HeadlessHandler is a do-nothing IViewHandler. Its Invoke accepts any command and drops it, and its constructor only takes the MauiContext. Application.Quit works by sending a "Terminate" command to the application's handler. The AppHost probably never sets a handler on the App at all, so the quit request goes nowhere. I'll let HeadlessHandler take an optional callback and run it when Invoke receives "Terminate". Other commands stay ignored, as they are now. The callback defaults to null, so the window and page handlers that don't care are unaffected. The alternative would be a separate handler type just for the application. That seems heavier than one optional action on the handler that already stands in for the platform.

AppHost has to set App.Handler to a HeadlessHandler before it creates the window. Its callback completes a TaskCompletionSource, which AppHost exposes as a Terminated task. I use TrySetResult so that a second quit doesn't throw. I set RunContinuationsAsynchronously so waiters don't run inline on the UI thread. The ShellTests back-button test should wait for Terminated after the close prompt appears. The example program should race console input against Terminated.